The A-Trust signing code in this file is harder to read than it should be. It picks its signature algorithm by a raw OID string, "1.2.840.113549.1.1.11", which a reader has to look up to learn that it means SHA-256 with RSA. The variable holding the signing certificate is called certificateWithChain, but it holds only the single certificate from the store entry. Another local is misspelled "signatur". This should be tidied so the code says what it does, with no change to how signing behaves.

Right now the method loads a key and a certificate from the store by alias. It keeps the certificate in certificateWithChain and passes it to signingEngine.AddSignatureElements. It then signs the returned bytes with a signer got from SignerUtilities.GetSigner, using a DerObjectIdentifier built from a literal OID string. The name certificateWithChain is misleading. The value comes from store.GetCertificate(alias).Certificate, which is a single X509Certificate, not a chain. A later reader could easily assume the chain travels with it. I'll rename it signingCertificate, and change signaturElementsBytes to signatureElementsBytes while I'm in the area.

For the algorithm, BouncyCastle already has the named constant PkcsObjectIdentifiers.Sha256WithRsaEncryption in Org.BouncyCastle.Asn1.Pkcs. I expect it to carry the same OID the literal spells out, but I should check that before relying on it. Using it makes the intent plain and means nobody has to retype the digits. Once it is used, the plain Org.BouncyCastle.Asn1 using has nothing left to serve in this file, as far as I can tell. I'll replace it with the Pkcs namespace and let the compiler confirm that nothing else still needed the old import. I could keep the literal and just add a comment. But the sibling files are making the same kind of move toward named constants (X9ObjectIdentifiers, the SignedXml URL fields), and that reads better than a comment.

None of this should change the bytes that are signed or the algorithm used. The null check on the certificate keeps the same error log, just under the new variable name. A test should sign with a known RSA key and certificate and confirm the signature verifies under SHA-256 with RSA. It should also check that the signer's AlgorithmName matches the one the old code produced.